In the section-splitting logic for class sections, a local variable named `className` actually holds the class name plus the kind suffix, e.g. "Mage - Spells". This misleads readers and invites bugs. Rename it so the name says what it holds, with behavior unchanged.

The code takes a section of the form "Class - <name> - <kind>". It strips everything up to and including the first " - " and stores the rest in `className`. It then finds the next " - " in that remainder with an ordinal search and splits it into `owningClassName` and `subsection`. The problem is naming. `className` holds "Mage - Spells", not "Mage", and the real class name is `owningClassName`. Someone reading this later could easily use `className` where they mean the class alone.

I will rename it to `classAndKind` and update the three places that use it. The slicing arithmetic (+3, `kindSeparator`) stays exactly the same. That is all that changes; the logic is not touched. The first `IndexOf(" - ")` call has no `StringComparison`. I notice that, but I leave it alone here, since changing it is outside a pure rename. Because behavior does not change, existing tests that check Mage/Spells splitting should still pass. No new test is needed.